Several message classes declare list fields such as fishdata and fishtypeid that start out null. Code that adds to or reads one of these lists before something assigns it throws a NullReferenceException. Every such list should start out as a usable empty list.

In this file the fishdata and fishtypeid lists on the fish-group structure, and the fishdata list of FishHitData on the hit message, are declared with no initializer, so a fresh instance holds null. Whether unpackData assigns them before use needs a look. Any caller that builds a message to send and calls Add, or reads Count on one that was never filled, crashes. The same pattern shows up in many other message and data classes, so I am fixing it everywhere instead of adding null checks at each use site.

I am initializing each field inline to a new empty list rather than in constructors. Some of these classes have no explicit constructor, and an inline initializer is one line. I also need to check whether any unpack path replaces the list or appends to the existing one, because appending would now accumulate if an instance is reused. A test should construct each message, add an item before any unpack, and round-trip pack/unpack with no NullReferenceException.